When the user switches to the Resources view, the search pane is hidden, as it should be. When they go back to the first view, the pane should reappear according to their earlier choice. This behavior needs a regression test so that switching views back cannot leave the pane hidden.

The board's refresh path ends with a sync step. It makes the search pane match the Filter menu item's checked state and toggles it through ShowSearchPane only when the two disagree. That only makes sense in the Standard and Mini views, where the tick follows the pane. In other views, such as Resources, the view hides the pane itself. The sync then fights that and also disturbs the stored choice. The fix in the board code is to return early from the sync unless tcView.SelectedTab is tabPageStandard or tabPageMini. I prefer this to changing the menu tick per view, because it keeps the user's preference intact for when Standard or Mini comes back.

The test turns on ShowResourcesTab through OrganizationSettings, refreshes the cache, and makes sure the pane starts expanded. It then selects the "Resources" tab and asserts that splitContainer.Panel1Collapsed is true. It goes back to index 0 and asserts that the pane is expanded again.